The Banh view script (BanhViewScript, plus the PanelRut withdraw dialog in the same file) no longer builds against the project's shared code. It imports a JSON namespace with an unclear extra suffix instead of the standard Newtonsoft.Json.Linq. It calls logging and money-formatting helpers by names that the rest of the codebase is dropping. It also carries imports it does not need.

The file should compile against the standard JSON namespace and the project's current Logger and MoneyFormatter calls, in step with the other scripts, and keep its on-screen behaviour and server messages unchanged.

The file imports Newtonsoft.Json.Linq.Selvimex, a namespace whose purpose is unclear. The other scripts changing alongside this one import Newtonsoft.Json.Linq, for example the login controller, which used the same suffix. The types this file needs are JArray and JObject, in PanelRut.ClickOk, and they belong to the plain namespace, so I switch to it. TNetSdk and UnityEngine.SocialPlatforms probably serve nothing here. I drop them, but I still need to search the whole file to confirm nothing else depends on either before removing them.

The helper calls have to follow the rest of the codebase. Logger.LogDebug becomes Logger.LogMessage, which is the call the login and table controllers now use for the same kind of trace output. MoneyFormatter.GetMoneyByFiveNumber becomes MoneyFormatter.FormatInteger. The payment view now uses FormatInteger for its full chip balance.

I could instead keep the old names alive as aliases inside Logger and MoneyFormatter. I reject that, because every caller is moving to one naming and leftover aliases would let the split creep back in.

The main risk is the number format. The new call goes in three places: the chip text in OnEnable, the chip text refreshed after a money update, and the "Tổng " total in the safe list. Nothing I can see in the helpers' names tells me whether FormatInteger prints the same digits and separators as GetMoneyByFiveNumber, so I need to compare both implementations before relying on the result. If they differ, the player will see a different balance string.

Everything else stays as it is:
- the RetryCount versus PlayerState.seatCount gating on enable
- the RequestSafeGoldUpdate call after every safe update
- ClickOk's rule that a zero count sends nothing but still hides the dialog
- the JSON sent through GameControl.instance.cubeia.send

A test should check:
- the chip text on enable and after a money update
- the "Tổng " prefix on the summed total
- that ClickOk with count_rut_ve at zero sends no packet yet closes the popup
- that a positive count still sends the same payload, with "Arr" as a JArray